The batched lookups in our repositories, such as finding articles by tax class, shipping class, parent article, product group or manufacturer, and similar lookups for invoices, categories and order positions, fetch their own connection from the global connection manager. They do not use the connection the repository itself works with. A repository given a particular connection, for example one inside a transaction or a test connection, therefore runs these queries somewhere else. Every repository query should run on the repository's own connection, so that results stay consistent and the behaviour can be controlled.

In this products repository, each of the "find by foreign key" methods for ArtikelEntity works the same way. It takes the key set, removes duplicates, splits it into batches of 300 with InSetsOf, and for each batch builds a "WHERE tArtikel.<column> IN (...)" clause. It runs that through FindAllWhere on DbConnectionManager.Current.GetDbConnection() and collects the results. The columns covered are kSteuerklasse, kVersandklasse, kVaterArtikel, kWarengruppe, kHersteller, kLieferStatus, kMassEinheit, kGrundPreisEinheit, kVPEEinheit, kVerkaufsEinheit and kBenutzerLetzteAenderung.

The problem is the hard reach into the global manager. Whatever connection the repository instance is meant to use, these methods ignore it and ask the static DbConnectionManager.Current for one. That probably means they can run outside a transaction the caller opened on the repository's connection, so they may miss rows written earlier in that transaction. It also means a repository built against a substitute connection in a test still goes to the global one. The same pattern appears across many repositories: Rechnung text, payment info and positions; ArtikelBeschreibung; MassEinheitSprache; AuftragPositionTeilmengenKonfiguration; Kategorie; and KategoriebildPlattform. The fix has to be applied consistently, not just here.

The smallest correct change is to route each call through the repository's own GetConnection() accessor. I still need to check where that accessor comes from, probably the shared repository base, and that it resolves to the instance's connection in every repository I touch. Injecting a connection parameter into each method would widen every signature and push the decision onto callers. Wrapping the static call in a per-file helper would still leave the global dependency in place. One accessor on the repository keeps the connection decision in one place. Whatever default it falls back to is a question for that accessor, not for each query.

Nothing else in these methods should move. The batch size of 300 stays, and so do the Distinct() call, the string.Join(" ,", ...) formatting of the IN list, and the exact column names. Each method still accumulates batches into a list and returns it. In the Rechnung position repository the clause is built with string.Concat and string.Join<int>, and in the Kategorie repositories with an interpolated string. I keep each file's query text as it is and change only the connection the query runs on. An empty key set still issues no query and returns an empty list, because the loop body never runs.

Besides the files already listed, I need to search the whole solution for remaining DbConnectionManager.Current.GetDbConnection() calls inside repositories. Further repositories almost certainly follow the same generated-looking template, and a half-migrated set would be confusing. For each one I must confirm that GetConnection() is reachable from that class. If some repository does not derive from the type that provides it, it needs the accessor before the call compiles.

A test should build a repository against a known connection, or a test double, and check that these batched lookups query that connection rather than the global one. Where practical, it should run inside an open transaction and show that rows inserted but not yet committed on that connection are found. It should also keep the existing behaviour fixed. Duplicate keys must be collapsed. More than 300 keys must produce multiple batches whose results are concatenated, and an empty key collection must return an empty list without touching the database.